The test harness that starts Form1 through its Main runs its check as soon as the form exists and Form1_Load is not on the stack. That can be too early, before the form has actually appeared, or too late, after the form is disposed. The check should run only once the form has been shown, and never on a disposed form, so tests see the form as users do.

The timer handler finds the open Form1 and skips the tick if a check is already running, if there is no form, or if any frame on the current stack is named Form1_Load. Looking at the stack tells me only that Load is not running on this call chain. It does not tell me Load has finished, whether the form is visible, or whether it has already been closed. Timer ticks can also be pumped from inside Load's message boxes, and the check needs a fully shown form. So I want to wait until the Shown event has been raised and also skip disposed forms.

Form has a private shown_raised field, and reading it through reflection with NonPublic and Instance binding gives me that state directly. The other choice is to hook Shown myself, but the form is created inside Main, so the harness has no early point to attach a handler. BindingFlags needs System.Reflection imported, so I should check the imports. A test should confirm that the check sees a visible, loaded form, and that the handler does not run it against a closed form.